The loop that links each chart in a zone list to its previous and next neighbour tracks the upcoming position with a variable named `nextElementTemplateIndex`. Charts have nothing to do with element templates, so the name misleads anyone reading the linking logic. The variable needs a name that says what it holds, with no change in behaviour.

The method walks `zoneList` with a foreach. It sets each chart's `PreviousChart` and `NextChart`, then moves `previousChart` forward, bumps the index and asks `AssignNextItem` for the following chart. The counter starts at 1 and is meant to run one ahead of the current item, as the comment above it says. Its name, `nextElementTemplateIndex`, talks about element templates. That is probably left over from similar code elsewhere, and here it only invites the question of which template index is meant. I'm renaming it to `nextItemIndex`. That matches `AssignNextItem` and the comment, and it keeps the name local to the method.

The start value, the increment and the arguments passed to `AssignNextItem` stay exactly as they are. So the end of the list behaves as before: whatever `AssignNextItem` returns when the index reaches `zonesCount` still becomes the last chart's `NextChart`. The rename touches only this method, so nothing else depends on the name. Existing tests of the linking, if there are any, should pass unchanged. If none exist, a test should check that the first chart has a null `PreviousChart`, that each chart's `NextChart` is the chart after it, and what the last chart's `NextChart` ends up as.